When the fragment's view is created while no menu items are held, for example after it has been torn down and is then recreated, it shows an empty placeholder instead of the menu. A null view can also make teardown fail. The menu should rebuild on recreation, and destroying the view should not crash.

Right now the view-creation method returns a bare `new View(Activity)` whenever `this.menuItems` is null. `OnDestroyView` disposes `menuItems` and sets it to null. So once the fragment goes through a destroy-and-recreate cycle, it comes back blank. The fix is to lazily rebuild `MenuItems` when it is null. I use `this.Style` first, then the current application item's style via `AppData.CurrentItem`, and finally a default `new Style((ApplicationItem)null)`, passing `this.m` along. I keep the existing null guard afterwards as a fallback.

Teardown calls `view.Destroy()` unconditionally. Nothing visible in this method assigns `view`, so it may be null whenever the early-return path ran. I assign `this.view = page` after `MakeView` and make the teardown call null-conditional. A test should recreate the view after `OnDestroyView` and check that real menu content appears, and also check that destroying the view does not throw when no page was ever built.